The data logger can misbehave when its settings change while it is running. The log file gets replaced without coordination with the write timer and the value callbacks, so they can run against a half-replaced file. Separately, if an append fails partway, the writer is left open and the file handle leaks. Logging should stay consistent across settings changes and release the file even when an error occurs.

When settings change, the handler resets `_writeTimer.Interval` from `_settings.WriteIntervall`, restarts the timer and then calls `StartNewLogfile()` with no synchronization. Code elsewhere already guards shared logger state with `_key`, probably in the timer tick and the value callbacks. Because the timer is already started, a tick or callback can interleave with the file swap and see the file state partly updated. Taking `lock (_key)` around `StartNewLogfile()` puts the swap under that same lock. Restarting the timer outside the lock is fine, because any tick it fires blocks until the swap finishes. I still need to confirm that `StartNewLogfile` does not itself take `_key` in a way that conflicts.

In the write path, the `StreamWriter` is opened, written and closed with no `using`. Any exception in `WriteLine` or `Flush` leaves the file handle open, and later appends to the same file can then fail. Wrapping the writer in `using` fixes this. The explicit `Close` can stay as it is. The same pattern shows up in the setup save and load code, which I am converting as well. A test should fire ticks while settings change repeatedly and check that no entries are corrupted or lost. A second test should force a write failure and confirm the file can be opened again afterwards.